Some local variable names in the error-body parsing and the word-overlap comparison are misleading or break the project's naming style. One name reads as the German word for "and" instead of describing an array. Another uses snake_case while the surrounding code uses camelCase. I want these names made descriptive and consistent, with no change in behaviour, so the code reads clearly to the next maintainer.

In the error-body parser, the deserialized root is matched with a pattern variable called `und`. If the root is a non-empty object array, its first element is taken, and the result is cast to a dictionary. `und` means "and", which says nothing about the value, so a reader stumbles over it. I'll call it `reihe`, since it is the array. In the word comparison, the multiset of old words is counted into `vom_alten`, a dictionary that ignores case. Each word in the new text that still has a count above zero raises `gleich` and lowers that count. The underscore name clashes with camelCase locals like `wurzel`, `fehler` and `gleich`, so it becomes `vomAlten`.

This is a pure rename. The pattern match, the `Length > 0` test, the case-insensitive comparer and the decrement logic all stay exactly as they are. Every use of each name has to be updated, or the build fails. Both are locals, so nothing outside their methods depends on them. I'm doing the same kind of cleanup on vague locals in neighbouring files, such as `hinterm`, `achse` and `ich`. No new test is needed. The existing tests for error-message extraction and for the shared-words threshold should pass unchanged, and that is the check that nothing moved.